The pick-round code in the MiniGame10 chameleon mini-game uses placeholder local names such as str, button, button2, interval1, action2, action3, enumerator and enumerator2. These names say nothing about what the values hold. Readers have to trace each one back to its assignment to tell the head animation from the dimmed reveal, or the local button from the user's button. I want these locals to have names that describe their role, so the flow of a pick, its reveal and its teardown can be read directly. Behaviour must not change at all: the same animations, order, touchability and cleanup.

The setup loop builds three things per position: a fly, a chameleon item, and a dimmed item. The dimmed item's id comes from formatting DIMMED_PATTERN with the index and lands in a local called str, which is passed as both the item id and the animation name. In the selection-swap code, button is the StackedButton for localSelection and is made touchable, and button2 is the one for userSelection and is locked. The response handler is the densest part. action2 is the chameleon head animation. It is first looked up with the round path prefix and falls back to the generic head key when its DurationInMilliseconds equals -1. action3 is the per-icon reveal in the final loop: either the dimmed item's animation or the fly's "fly_state_dimmed2" state. interval1 is whatever gets queued, either the bare pick action or a sequence of that action followed by the parallel reveal of unpicked positions. Destroy walks the flies and the activator queue with enumerator and enumerator2.

Nothing here is broken. The problem is readability. In the response handler especially, "action", "action2", "action3" and "interval1" sit next to each other with no hint of which is which. I plan to use dimmedId, localButton and userButton, headAnimation, dimmedAnimation, and queuedAction. In Destroy I plan flyEnumerator and activatorEnumerator. I leave "action" and "animation" alone. They read acceptably in context, and I want to keep the scope small.

The code suggests a bigger cleanup. The explicit using blocks over GetEnumerator in Destroy could become foreach loops, and the duplicated head-key lookup could become a helper. I am deliberately not doing either. Those are structural edits that a reviewer would have to check for equivalence. A rename-only change can be verified by reading, and it carries no behavioural risk. If a later change reshapes the code, it can do so on top of clearer names.

There are a few things to check while renaming. queuedAction must still be definitely assigned on both branches: the sequence on the final-pick path and the bare action otherwise. It must also be the object that gets finishHandler and is wrapped in the ActionActivator passed to ActivatorToQueue. The Beginning handler on the dimmed fly state captures localIndex, not the loop variable or the renamed action, so that capture is unaffected. dimmedAnimation is close in spelling to the existing animationDimmed string in the same loop. That is fine for the compiler, but I need to make sure each use site keeps referring to the right one: the string goes into GetAnimation, and the action goes into m_notSelectedActions. headAnimation must not shadow anything else and must still be the second member of the ParallelInterval.

The same kind of cleanup is going on in sibling code. SetItemText and BuildItemActions on the selectable-item class get itemObject, textObject, childObject and actions. MiniGame9 renames list2, flag and result2 and the SetValueText parameter. The disappear helpers take sceneObject instead of obj. Those are parameter and local renames with no callers affected by name. I should still confirm that nothing passes them as named arguments.

No new test logic is needed to prove a pure rename; the build and any existing tests should pass unchanged. If I do pin behaviour, a useful test would drive a final pick and assert four things. The pick's parallel animation plays before the reveal. Only positions missing from m_localSelectionsMade are added to the reveal. finishHandler fires exactly once on the queued action. After a swap, the local button ends up touchable and the user's button does not.